The dungeon card placement popup no longer builds against the current popup-response values and dungeon type. Confirming the rune warning should still start the dungeon upgrade, leaving afterwards should go through this popup's own back handling, and the title sprite index should still come from the dungeon type and attribute.

Right now the rune-warning callback tests for E_SP.LEFT. The other popups are being moved to a single confirm value, E_SP.Ok: character delete, core level-up, new dungeon create, the PvP rematch, asset download and the raid lobby. So this check has to use Ok too. If it doesn't, it won't compile, or the upgrade will never run when the player confirms. Both UpgradeRequest calls currently pass base.OnBackPressed as the finish callback. I'll pass OnBackPressed instead, so that any override in this popup runs rather than only the UI_Root default. The warning path and the direct path should share the same callback.

In the title setup, subtracting 2 from DungeonInfo.current.Type probably no longer compiles, because Type is likely an enum or byte-backed type now. An explicit int cast keeps the math the same: (type−2)·6 + attribute + 1. The comment's example of type 3 with attribute 2 giving index 9 should still hold. A test should confirm that Ok triggers the upgrade and that Cancel only closes the warning. It should also check that the title index for type 3, attribute 2 is 9.